ShowInput with hasValues set breaks when the options string has an odd number of parts, for example "Red|r|Blue|b|Green". The last pair reads past the end of the array. That dangling text should simply be left out, so the list still opens with the complete pairs.

Today ShowInput splits options into strs. When hasValues is set, it walks strs in steps of two with the bound k < strs.Length, taking strs[k] as the text and, probably, strs[k + 1] as the value. With an odd count the last step has k pointing at the final part, and k + 1 is out of range. The doc comment even states that this reads past the array. I could reject odd input or give the lone text an empty value. Leaving it out is the least surprising choice, since an item with no value cannot report one. Changing the loop bound to k + 1 < strs.Length does that with no extra branch.

Even counts and the path without hasValues behave as before. A single part with hasValues yields an empty list. The doc comment has to describe the new behaviour. The test should pass "Red|r|Blue|b|Green", select index 1, and expect "b" back, with no exception.